In AudezeEqPresetProvider, the local variable that holds the list of matching HID devices is named in the singular (hidDevice), yet it is a filtered, ordered list of several candidates. That misleads readers, especially next to the separate hid variable that holds the one opened device. The list variable should have a plural name. Behaviour must not change.

Inside the Task.Run body, the code enumerates DeviceList.Local's HID devices. It filters them by HeadsetCatalogProtocol.IsSupported and UsbCapture.DeviceScanner.IsUsbDevice, orders them by DevicePath, and materialises the result with ToList into a variable called hidDevice. The code then checks hidDevice.Count == 0 to return the failure result and loops over it to find the first candidate that opens, storing that candidate in hid. Having hidDevice (a list) and hid (a single HidSharpDevice?) side by side is the real confusion. A reader could easily think hidDevice is the chosen device.

I'm renaming the list to hidDevices. I'm not renaming hid, because it already reads as the single opened handle and is probably used further down. The name is local to this lambda, so the only places to update are the declaration, the Count check and the foreach source. I still need to look over the rest of the method for any other use of the old name. No behaviour changes, so no new test is needed. Existing tests for the no-device failure path and for candidate selection should pass unchanged.